The time helpers in ManualMainView (GetMinute, GetHour, GetDay) each declare a local, set it to zero, overwrite it with the real value and then return it. This is noise that makes simple code harder to read. They should just return the computed value, with no change in behaviour.

Each of the three helpers takes a float time in seconds. It subtracts the remainder modulo a unit size (60, 3600 or 86400) and divides by that size, which gives a whole count truncated toward zero. The local variable adds nothing. It is set to 0f and then overwritten right away, so returning the expression directly gives the same result for every input, including negative and fractional times. I keep the explaining comment in GetMinute because it still describes the arithmetic. Its example reads "(150 - 30) / 60 = 2", which is right for 150.

I am not merging the three into one helper that takes the unit size. That would touch every caller, and this is meant to be a tidy-up only. The method signatures stay the same, so callers need no changes. A test should check a few values, such as 150 giving 2 minutes, 3600 giving 1 hour and 86399 giving 0 days, to confirm the results have not moved.